The schedule day-of-week and month-of-year flag enums have no common name for "everything". The all-days member is AllDays and the all-months member is AllMonths. Code that treats these schedule enums generically, or parses "All", cannot use one spelling for both. Each enum should also accept All with the same value, and the existing names must keep working.

Today the day-of-week flags enum ends with AllDays = 127, which covers Sunday through Saturday, the highest being Saturday = 64. The month-of-year enum ends with AllMonths = 4095, which covers all twelve month bits up to December = 2048. The only way to express "every" is through a name specific to each type. So shared handling, such as Enum.Parse of "All" or other code written once for both enums, probably cannot rely on a single member name. Renaming the existing members would break stored strings and callers. So I keep AllDays and AllMonths and add All to each as an alias with the same value.

Aliases bring their own edge cases. ToString and Enum.GetName on 127 or 4095 may return either name, so anything that turns the value into text needs checking. That includes Description lookups through reflection on field names, because All has no Description attribute. Loops over GetValues will also yield the value twice. A test should show that All equals AllDays and AllMonths, that "All" parses in both enums, and that the description or display lookup still resolves for the full value.